The main window controller offers only virtual placeholders today. Every window command, such as toggling the workspace maximize, exiting, or showing and hiding the catalog, navigation, help and pending-data panels, throws NotImplementedException unless the program happens to override it. Nothing ties these commands to menu or toolbar actions with a checked state, and there are no help links for the PrivaLia web and support sites. I want the controller to expose ready-made actions for these commands, with check state that follows the window, and a compile-time requirement that the program supply the window behaviour.

MainFormController is currently a concrete class deriving from BaseController. Each command it offers, including ToggleMaximizedWorkspace, ExitApplication, ToggleApplicationCatalog, ToggleNavigationPanel, ToggleHelpPanel, ActivateHelpPanel, TogglePendingData and ShowDashboardManager, is a virtual method whose body throws NotImplementedException. The two state queries are built the same way. The visibility properties (NavPanelVisible, HelpPanelVisible, ApplicationCatalogVisible, ApplicationCatalogName) are virtual get-only auto-properties with no backing logic. Nothing in the class creates an action. A menu or toolbar therefore has to call these methods directly and work out its checked state on its own.

The underlying problem is that the contract is virtual with throwing defaults. A subclass that forgets an override compiles fine and fails only when the user clicks the command. The program's main form is the only meaningful implementation of these members, so they should be abstract and the class should be abstract too. Then a missing override is a compile error instead of a runtime exception. The sibling controllers (UserPrefsController, BinderController, DataController) are moving to the same abstract shape, so this keeps them consistent.

The second need is actions. I'll override InitializeActions, call base.InitializeActions() first, and build each action as a ControllerAction over the abstract members. Each toggle gets a checked predicate: the catalog, help and navigation toggles use lambdas over ApplicationCatalogVisible, HelpPanelVisible and NavPanelVisible. The pending-data toggle uses IsPendingDataTabVisible and the maximize toggle uses IsWorkspaceMaximized, both as method groups. The null argument in each toggle goes in the slot just before the checked predicate, which is probably the enabled predicate, so these commands stay always enabled. Exit gets no predicate at all. The three help entries (None, PrivaLia Web Site, PrivaLia Support Site) are HelpPageAction instances keyed by category rather than ControllerActions, because they open help pages instead of calling a controller method. I'll store every action in a private field, expose it through a read-only property, and add all of them to Actions so the shared machinery can find them. I prefer this to having each view build its own actions, because the controller owns the state the checked predicates read.

There are some edge cases. Until InitializeActions runs, the action properties return null, so callers must not read them before initialization. The predicates are evaluated lazily and read live window state, so they have to tolerate being queried before the form has laid out its panels. That is the program's responsibility in its overrides. ActivateHelpPanel and ShowDashboardManager get no action here. They stay plain abstract commands, probably invoked from elsewhere.

Other things have to change alongside this. The ActionNameCategory members Exit, ToggleApplicationCatalog, ToggleHelpPanel, ToggleNavPanel, TogglePendingData, ToggleMaximizeWorkspace, HelpOtherNone, PrivaLiaWebSite and PrivaLiaSupportSite need to exist, along with ControllerAction and HelpPageAction constructors that fit these calls. Any code that did `new MainFormController()` will now fail to compile. The program's main form controller must override every abstract member and call InitializeActions, and any place that binds menus to the old methods still needs a look.

A test should use a small concrete subclass with settable flags and pin down several things. After InitializeActions, Actions contains all nine actions and each property returns its instance. Invoking each toggle action calls the matching override. The checked state of each toggle follows its flag as the flag changes, and ExitAction invokes ExitApplication.